The universal card management form finds its status column and its log-button column by fixed positions: 10 for status and 11 for the log button. If the grid's columns are reordered or a column is added in the designer, status formatting and the "search log" button stop working, or fire on the wrong column, with no error. The checks should follow the columns themselves, wherever they sit in the grid. While in these forms, several unclear local variable names should become names that say what they hold. Behaviour must not change otherwise.

In `dgvUniversalCard_CellFormatting`, the handler returns early unless `e.ColumnIndex` is 10, and a comment admits that 10 is `colStatus`. The click handler loads the operation log only when `e.ColumnIndex == 11` and `e.RowIndex >= 0`, and 11 is the log button column. These numbers match the designer's current column order and nothing more. Insert, remove or move a column in the designer and the status formatting lands on another column. The log lookup then fires from whatever cell now sits at position 11, or never fires. Nothing fails loudly, so the break is easy to miss.

The form already holds the column objects as fields, `colStatus` and `colSerarchLog`. Each column's `Index` is its position in the grid's `Columns` collection. That is the same numbering that `e.ColumnIndex` reports in both events, so comparing against `colStatus.Index` and `colSerarchLog.Index` gives the same answer the constants give today and keeps giving it after any reorder. I use `Index`, not `DisplayIndex`. `DisplayIndex` follows what the user sees on screen, which can differ from collection order if column reordering is allowed, and the event arguments do not use it. A column-name comparison through `Columns[e.ColumnIndex].Name` would also work, but it relies on a string matching the designer name. The field reference is checked by the compiler and survives a rename.

The log column's field name `colSerarchLog` is misspelled. I leave it alone: renaming it would mean editing the designer file, and that is outside what this needs. Once the constants are gone, the comment warning that reordering breaks the checks is no longer true, so it goes too. The `RowIndex >= 0` guard and its explanation stay, because a header click still reports -1 and `bdsUniversalCard.Current` is still what the log query reads.

The second part is names only. Both dialog-opening methods call the search dialog `frmCardPflrm`, a name whose meaning is unclear. It becomes `frmCardParagraph`, matching `frmCardParagraphSearch`. In the dialog itself, `ibinSaleArea` becomes `frmSaleArea`. In its OK handler, `x` becomes `cardNum` and `sTempCommunicationID` becomes `issuerID`, since that value is the issuer organization's `ObjectID` added under the "Issuer" key. These are local renames. The mode arguments 2 and 4, `BaseDictKey`, `sBeginSNO`, `sEndSNO` and `SaleArea` are read the same way as before, so behaviour does not move. I still need a quick search for any other use of those locals, for example in a catch block further down.

One edge case: if one of these columns were ever removed from the grid but its field kept, its `Index` would probably be -1. That is worth a look only if someone drops the column later. Today both columns are in the grid.

For testing, the check I care about is not pinned to today's order. With the designer order as it is, the status column should still be formatted and the log button should still open the log for the clicked row. With the log and status columns moved, or an extra column inserted before them, both should keep working, and no other column should be reformatted or open the log. A header click on the log column must still do nothing. The two search dialogs, in mode 2 and mode 4, should return the same keys and serial range as before the renames.